In AbilityGuardianAngel, the cell the protected ally is moved to is held in a local named `re`, which tells a reader nothing about what it is. I want a name that says it is the ally's destination, so the relocation code reads clearly. Behaviour must not change.

Right now the second pass of AbilityGuardianAngel recomputes the landing cell. It does this with `GetNeighbourFarthestFromEnemy` on the user's cell and falls back to the target's own cell when that returns null. The result goes into `re`, which is then used twice: once to set the target's transform position and once to assign `mLastTarget.Cell`. The name hides that this is the ally's destination. That matters next to the comment warning that the destination can differ from the wings shown earlier. This belongs with similar work elsewhere, where `num`/`flag` become `dmgAmount`/`didWeCrit` and `fixedWidth` becomes `onlyFreeValidCells`.

I'll rename the local to `destination`. I won't inline the expression, because it is used twice and recomputing it would call the neighbour search again. The order of events and of the IsTaken writes stays the same, and so does the null fallback. The code should compile as before, and existing behaviour tests need no changes.